The pinned-base and fixed-base column tests only check that exactly one calculation-note editor window is open after clicking the note button. That check is brittle, and it does not prove the editor shows the generated note file. The tests should confirm the right note is opened and then close the editor.

Today, after clicking the note button, each test asserts that Application.OpenForms holds exactly one Editeur.frmEdit. Nothing closes that editor afterwards. So if another test left an editor open, or opens one later, the single-instance assertion can fail for reasons unrelated to the feature. The check also never looks at which file the editor opened. I'd rather take the most recently opened frmEdit with Last() and close it at the end of the test. That keeps the tests independent of each other, where a count check depends on global form state.

To tie the editor to the generated output, I expect the "Note_de_calcul" directory to hold exactly one file. Its file name, from Path.GetFileName, should appear in the editor's window title. Calling Single() on the directory listing also pins down that only one note was written, although leftover files from earlier runs could break this. That part probably needs a look at how the directory is cleaned between tests. Both the pinned (PiedArticule) and fixed (PiedEncastre) cases get the same treatment.